Opening the edit dialog on a list screen when no row is selected currently throws: the dialog is handed a null row and fails when it reads the row's ID. Without a selected row, the dialog should simply not open, and the caller should get a cancelled result instead of a crash.

Right now ShowDialogEx(DataRow Row, StringCollection Columns) assigns Row to UpdateRow and immediately reads Row["ID"] to set _saveOrderByID, then initializes the controls. If the screen calls it while its grid has no focused row, Row is null and that indexer throws a NullReferenceException before anything is shown. The doc comment describes editing one row, so a null row has no meaning here.

The simplest fix is a guard at the top of the method that returns DialogResult.Cancel when Row is null. Callers that already branch on the result treat this like a dismissed dialog and skip saving or refreshing. I prefer this to null-checking at each call site, which would scatter the check. I'll also update the summary to say the dialog does not open without a selected row. A test should open an edit with no focused row and check that the result is Cancel and nothing is thrown or saved.